The scroll view's fling misbehaves. The coasting slowdown depends on frame rate: on a slow frame the speed can grow instead of shrink. The release velocity also comes out wrong during a drag. Flings should decay the same at any frame rate and follow the finger's most recent movement.

Today the damping branch does speed *= inhibition * Time.deltaTime. That factor is only below one when the frame is short enough. Inhibition 30 on a 0.02 s frame gives 0.6, but any frame longer than 1/30 s gives a factor above one, so the scroll accelerates. A fixed per-frame factor would still tie the decay to frame count. Mathf.Exp(-inhibition * Time.deltaTime) composes correctly across frames: two half-frames multiply to the same result as one full frame. It also always stays between 0 and 1. With the same inhibition of 30 on a 0.02 s frame, the factor becomes about 0.55, and the comment should say so.

The velocity bug comes from lastTouchPosition changing only when a touch begins and ends. Each move event divides the whole displacement since the touch began by time, and time is reset to zero after every event. The speed therefore comes out inflated and stale. The fix is to store the current vector as lastTouchPosition after computing the delta, so each sample covers one event interval. One thing still needs a look: the damping branch treats lastTouchPosition == Vector2.zero as "no touch". Tests should pin two things. Damping over a fixed total time must match whether it runs in one frame or several. After a multi-step drag, speed must reflect only the last step.